The user-list download code no longer builds against the current settings types. `ConnectionLogger` is pulled in as if it were a namespace. The level-2 threshold still uses the old code-feature enum. Operator-versus-user permission checks compare the `CodeFeature` setting objects directly instead of their level values.

The download should filter users exactly as before:
- Level packets go only to users above index 4 at level 2 or higher.
- PINs go only when the signed-in operator's level is not below the user's.

Right now the user-download sweeps make three kinds of check. The level sweep sends a packet when `UserIndex > 4` and `AddUser.CodeFeature.Value >= CodeFeatureType.L2`. The two PIN sweeps skip a user when `QuadeTo.Form1.CurrentUser.CodeFeature < AddUser.CodeFeature`. That last test works on the setting wrappers themselves, so it depends on a comparison operator on the wrapper type. Such an operator probably no longer exists now that the level is held as an access-level value.

The threshold comparison already reads `.Value` and only needs its constant moved to the matching level-2 member of the access-level enum. I have to confirm that member sits at the same place in the ordering as `L2`, or the `>=` filter shifts.

I compare `.Value` on both sides rather than add an operator back to the wrapper. The explicit form is clearer, and the same fix is needed in the add-user stages elsewhere, which compare `CurrentUser` against `_AddUser` the same way. `ConnectionLogger` is a class, so the using directive becomes a static import so its members resolve unqualified. The related files also need their own adjustments: boolean sounder settings move to enabled/disabled values, and the structure namespace gets an alias.

The semantics must hold exactly. "Not below" means an operator with equal level still sends the PIN. `SetPIN` false still suppresses it. Index 4 and below stay excluded.

A test should cover:
- A user at index 5 just under level 2: no level packet.
- The same user at exactly level 2: gets the packet.
- PIN sending for an operator whose level is equal to, higher than and lower than the user's; only the lower case is skipped.